The pie visual element addresses its edit points by bare array positions: 0 for the center, 1 for the bottom-right resize corner, 2 and 3 for the begin and end angle points, and 4 for the rotation grip. Only a comment ties these numbers to their meaning, so the layout is easy to misread or break when the pie's editing, resizing or angle code is touched. I want every access to the pie's point array to say which edit point it means, while the pie keeps drawing, resizing and editing angles exactly as it does now.

The pie element keeps its handles in m_PointArray, and a comment near the property setter spells out the layout: index 0 is the center, 1 is the bottom-right resize corner, 2 lies on the ellipse at the begin angle and 3 at the end angle, which "matches PieEditPoint". The code then ignores that vocabulary and writes m_PointArray[0], [1], [2] and [3] throughout. That happens in the setter, in the full refresh that recomputes the points from tsiX, tsiY, tsiWidth, tsiHeight and the two angles, in CalculatePieSurroundRect, in the move and up handling of the edit state machine, and in the creation drag that places the angle points at 0 and 359 degrees.

The trouble is readability and fragility, not behaviour. When I read m_PointArray[0].X - Math.Abs(m_PointArray[0].X - m_PointArray[1].X) I have to recall the comment to see that this is center minus the half-width to the resize corner. If anyone reorders the points or adds a handle, every literal has to be found by hand, and a stray 2 or 3 elsewhere in the file would be indistinguishable from a point index. The same element declares the array with a literal size of 5, fills index 4 with the rotation grip in its constructor, and sets m_nPoints to 5. That is one more unnamed position and one more unnamed count.

My plan is to index the array through named members of PieEditPoint: Center, Resize, BeginAngle and EndAngle here, plus Rotation and NumPointsInPie where the array is allocated and m_nPoints is set. PieEditPoint is already the name the comment points to, so I keep the meaning in the one place readers are told to look. I am not introducing a parallel set of private constants in this class. I still need to check what PieEditPoint currently provides and add whatever members are missing.

The members need to be plain int constants and not an enum, because one site assigns straight into _nModifyPoint, an int. The bounds check there compares _nModifyPoint against m_nPoints and falls back to point 0 with _nModifyPoint = PieEditPoint.Center. Another path ends the edit with _nModifyPoint = -1, and that sentinel is not a point, so it stays a literal. The values have to be exactly 0, 1, 2, 3 and 4, with a count of 5. That way the array size, the m_nPoints check and any code that walks the points by loop index (probably the handle drawing and hit testing, which I still need to look over) keep working unchanged.

This is one step of a broader pass across the visual element code. Elsewhere, column indices become COLIDX_SELECTED, COLIDX_RESULT_NAME and COLIDX_NAME, the dragging symbol offsets and size become named constants, a raw member id becomes VisualElemMember.IdIextId, and the dialog position tag 63 becomes POSITION_TAG_DIALOG_TO_OPEN. For the pie itself, the constructor and the array declaration have to move to the same names, or the file keeps mixing literal and named indices. I should also search the file for any remaining numeric index into m_PointArray, including index 4, that I might miss.

Since nothing should change at runtime, the test is about regressions. For a pie built from known X, Y, width, height and angles, it should check that Center sits at the rectangle's middle and Resize at its bottom-right corner. The begin and end points should match GetPointOnCircle for those angles, and the surround rect should come back identical. It should also confirm that dragging a handle past the last index falls back to the center and that the creation drag still yields the 0 and 359 degree points.